The session tests check how the back key behaves in the lobby and in the find-opponent popup, but nothing checks it once a match is under way. At the table, pressing back should bring up the "leave the game?" dialog rather than dropping the player out. Pressing back again should close that dialog and leave the game running. This is the usual Android back-key flow, and if it breaks a player can lose a game by accident, so it needs test coverage like the other back-key cases.

The find-opponent test locates the first table's card with a local function inside the test. It searches `Object.FindObjectsOfType<RoomSelector>()` for a card whose `tableInfo.asset_id` is "tablewildwest" and whose transform has a parent. The new table test has to reach the same card, so I move that lookup to a static helper, `TableCard`, next to the other helpers and call it from both tests. Copying the lambda would leave two copies of the same asset id and filter, and they could drift apart.

The new test, A13, goes to the lobby, waits for the card, and calls `OnRoomSelected`. Unlike the forfeit test, it leaves `Server.MatchDelaySeconds` and `RecoupleAfterSeconds` as they are, so it needs no try/finally to restore them. I think the fake server's defaults match quickly enough to reach the game, but I still need to confirm that. The test waits until both `GameStateGameOn` and `GameUI` exist, because sending the key before the game UI is up would test the wrong handler.

Then it presses Escape and expects `Shown("Popup_ExitGame")`. It presses Escape again and expects the popup to be gone. The point to pin down is the order of handling: the second back press has to close the dialog and do nothing else. So the last check is that `GameStateGameOn` still exists, which shows no forfeit or return to the lobby happened. Each `Run` assertion after the card check gets a message so a failure says which step broke.